In the hangar's ship list for the selected captain, recycled cells past the end of the ship list stay visible and keep showing a ship from whatever they displayed before. Those extra cells should be hidden so the list shows only that captain's actual ships.

Right now OnShipListItemFill casts the cell to HangarShipListItemUIController and calls SetActive(true) on it before it checks anything else. It then reads GetItemIndex and compares it to the count from m_selCaptain.GetShipList(). When the index is at or beyond the count, the method returns early. The cell has already been activated and nothing repopulates it, so a recycled cell keeps its old content. The existing comment even describes this behaviour. This probably happens when switching to a captain with fewer ships than the last one shown.

The smallest fix is to deactivate the cell inside that out-of-range branch before returning, and to reword the comment to match. I'm keeping the unconditional SetActive(true) at the top so cells that come back into range still get re-enabled. Moving the activation after the check would also work, but the symmetric toggle keeps the valid path unchanged. A test should pin down two things. After switching from a captain with more ships to one with fewer, the cells past the new count should be inactive. The cells at valid indices, including the one at m_selShipIndex, should stay active and filled.